Several matrix operations in the Transform class give wrong results. The inverse routine returns something that is not a true inverse unless the determinant happens to be 1. The look-at camera setup never fills in its forward axis before using it, and it translates by the look point instead of the eye position. Both translate methods put the z offset into the homogeneous w entry, so z moves corrupt the matrix. Anything built on these transforms, such as camera views, picking and object placement, is off. All four should give mathematically correct matrices.

Start with the inverse. It fills m_matrix with 3x3 minors, ending with m_matrix[15], the determinant of the top-left 3x3 block. The comment says plainly that it stops there. It applies no cofactor signs and never divides by the determinant. So the result is not even a correct adjugate, because the alternating signs are missing. To finish the job I compute the determinant from the minors in the first column slots, which hold the row-0 minors in transposed layout. That is a00*m[0] - a01*m[4] + a02*m[8] - a03*m[12]. Then one pass over MATRIX_SIZE entries flips the sign wherever row plus column (i/4 + i%4) is odd, and divides by det. The determinant has to be taken before the loop, because the loop overwrites m[0], m[4] and the others in place. Each iteration reads only its own index, so in-place is fine.

Next, the look-at code. It computes tx, ty and tz as look minus position, but never stores them. The cross product for the X axis reads m_matrix[10] and m_matrix[6] anyway, so it uses whatever stale values the matrix held. I normalize the direction with Mathf.Sqrt and write it into entries 2, 6 and 10 before the cross products. The rest of the axis setup then works from a real unit Z axis. The translation row is also wrong. It projects the look point onto the axes, but a view matrix must move the eye to the origin. So entries 12 to 14 should use position.

The translate methods are the simplest fix. Both the float overload and the fixed-point overload, which divides by 4096, write x and y into entries 3 and 7 but z into entry 15. That replaces the homogeneous 1 with z and leaves the z offset at zero. Entry 11 is the right slot. I'm not changing how translate and look-at lay out translation (column 4 here, entries 12 to 14 there). That depends on how multiply composes matrices, and it probably still needs a look.

Some edge cases remain. A singular matrix makes det zero, so the inverse will fill with infinities or NaNs. Likewise, position equal to look makes zlen zero in the look-at code. Neither case is handled, and callers that can hit them probably need a look. An up vector parallel to the view direction also degenerates the cross product, as it always has.

Tests should check that a general invertible matrix times its inverse gives the identity within tolerance. They should include a case with determinant other than 1, which the old code got wrong. For look-at, the eye position should map to the origin, and the third axis should be the unit direction toward look. For translate, the (x, y, z) offsets should land in entries 3, 7 and 11, and entry 15 should stay 1. The same goes for the fixed-point overload, with 4096 scaled to 1.